The weather-place search controller no longer builds against the current versions of the shared toolkit and sync code. The connection-state check and the location-settings dialog result use names that no longer exist. Text search, coordinate lookup and current-location search should all compile again and behave as before. Each should return nothing while the app is not online. The "open settings" prompt should still count as agreement only when the user picks the confirming option. Users must not lose place search after the upgrade.

Right now each of the three search entry points compares ConnectionService.Instance.Connection against ConnectionState.Connected. If the state differs, the method returns null, or (null, null) for SearchCurrentLocation. The location helper's OnAskForOpenSettings callback opens KeinZugriffAufStandortDialog on the flyout page and treats DialogFlyoutExtensions.ChooseResult.Yes as agreement. Those member names are gone. The connected state is now ConnectionState.Online. The dialog result is now expressed by position, so the confirming choice becomes ChooseResult.Second. I want to map the meaning, not just the spelling. I still need to check the dialog's button order to confirm that the second option really is the one that opens settings. If I pick First, denied-permission users would get the wrong behaviour without any error.

I keep the existing guard in every method: anything other than Online still counts as not connected. That is the same "not equal to connected" logic as before, so any intermediate or unknown states still skip the network call. The BrameLor.Sync.Configuration using probably only supplied the old enum, so I drop it. I still have to make sure nothing else in the file needs it.

The same renames reach other callers: the offline badge, the intro search page and the "my places" search control. Those also pick up renamed data-status values, result types and location error types. They have to move together or the build stays broken. A test should show three things. Each search method returns null or (null, null) when not Online. Each proceeds when Online. The settings callback returns true only for the second choice.